Several powerup behaviours are wrong during a run. Pausing does not stop a powerup: its timer keeps running, so it can run out while the player sits in the pause menu, and Magnetism keeps pulling coins toward the player while the game is frozen. A collectable such as a marble that touches both of the player's colliders in one step can be counted twice. ChickenAway can still be placed on a turn tile, because the wrong tile is checked. Flying with ChickenAway can also miss a landmark edge. A paused game should freeze powerups, collectables should count once, and these rules should hold wherever a collectable is placed.

Today PowerupController's update loop ends any active powerup whose progress reaches 100 percent. It never asks whether the game is paused, so time spent paused still counts toward the powerup. CurrencyElement's FixedUpdate draws a coin to its target whenever Magnetism is active, or a chicken is set, and the coin is close enough. That check ignores the pause too, so a coin set just ahead of the player in the pause menu still moves. I want the pause to hold both the timer and the pull.

For the timer, I could stop reading the clock or keep a separate paused-time counter. The simplest way that keeps getPowerupProgressPercentage unchanged is to add Time.deltaTime to each powerup's powerupStartTime while InGameController.isGamePaused() is true, and to skip the end check in that case. The start moves along with the clock, so progress stays frozen. This assumes Time.deltaTime still advances while paused. The pause menu probably does not set timeScale to zero, but that needs a check. For the pull, I add the same pause test to the early return in CurrencyElement, which needs a reference to InGameController. Both components then look up InGameController on the Player object.

The double count happens because the player has two colliders. Both can touch a collectable in the same physics step, before Destroy takes effect at the end of the frame. In PowerupElement.remove I call SetActive(false) before Destroy, so the second contact finds it inactive. The marble test checks whether the premium currency element needs the same treatment. That class has to be checked and probably changed the same way.

ElementsGenerator.placeCollectableOnPatch chooses whether to zero the ChickenAway weight by looking at hPatchController.getNextPatch(). That is not always the tile being filled, so a flight can start on a Left, Right or T tile. I change the method to take the ArrayIndex2D of the tile being filled and use getPatchTileData on that index. The call site in the pattern loop already has patchIndex. Any other callers will need the extra argument.

The flight also exposes the landmark edges. The boundary box in the test scene is too low to meet a player carried upward, so I make it taller. The scene sets its starting fog explicitly, so leaving a landmark has known values to restore.

For the tests, the pause test should start a run, turn on Magnetism, pause, then place an active coin ten units ahead. After a long wait the HUD powerup text must match and the coin must not have moved. After resuming, the powerup must still be active. The marble test puts one premium currency just ahead of the player and expects the count to rise by exactly one. The placement test weights only ChickenAway, places on two rows of one column, and expects ChickenAway on the straight tile but not on the turn tile. The existing Magnetism tests used long plain waits, during which a run probably meets a turn and ends. Since the timer now depends on real run state, I move the upgraded-duration check into an actual run, started from the Play button. Both Magnetism tests keep to the right lane through the turns, with swipes and short waits repeated by a small helper, so the player is still running when the powerup should expire.